When setup ends with result 1603, the failure detail is pulled from the setup log, but the log gets closed first, so any later logging is lost. Also, if no line contains "(Error", the read throws. The detail lookup should leave logging working and handle a log without an error line.

Right now, when iFinalResult is 1603, the code calls SetupLog.CloseLog() so it can open SetupLog.LogFile with a plain StreamReader. It then reads line by line until a line contains "(Error". Closing the log means nothing written after this point reaches the file. The loop also has a bug. If no line matches, ReadLine returns null and line.Contains throws. That exception falls to whatever the surrounding try/catch does, and I still need to check what that is.

I'll keep the log open and build the reader on a FileStream opened with FileAccess.Read and FileShare.ReadWrite. That lets the reader share the file with the writer that still holds it. The new tests read log files the same shared way. I'll also stop the loop on null. The existing String.IsNullOrEmpty check then skips reporting when nothing matched. A test should cover a log with no "(Error" line, and it should check that logging still works after the 1603 path.